The Gardera Ethernet DC system proxy file carries using directives that are unused, and it is missing one for the Landatra DC namespace whose types it relies on. The imports should match what the file actually uses, so it builds cleanly and the dependencies read honestly.

ProxyDcSystemGardera imports ZalmeMex.Features.AccessManagement and ZalmeMex.Tools, and as far as I can tell nothing in the class draws on either. It does lean on DC types that live in ZalmeMex.Devices.CanOpen.Landatra.Dc, which the file does not bring in. The same tidy-up is under way across many device files. They drop stale namespaces, turn imports of SomeDelegates, SomeEnum and ElementControl into using static, and pull in ZalmeMex.CanOpen.Nodes. So this file should follow the same pattern.

I will remove the two unused imports and add the Landatra Dc namespace. I will place it inside the namespace block next to the existing CStr alias, not with the top-level usings, so both local aliases and imports sit together. I still need to check for name clashes once that namespace is in scope, especially against the CStr alias and the Gardera types. There is no behaviour to test here. The real check is that the project compiles with no ambiguous references and no missing types.